When the WrapNativePointer factories get a const request, they drop the caller's owner and build the wrapper with a null owner. The returned read-only wrapper then holds no reference to the object that keeps the native memory alive. Const wrappers should keep the owner passed in, the same way non-const wrappers already do.

Today MArgsRhinoGetEllipse.WrapNativePointer returns null for a zero pointer. When isConst is true it calls the two-argument constructor with a literal null, so the owner argument is thrown away. Only the non-const path passes doDelete and owner through. A const wrapper over memory belonging to another managed object therefore has nothing to keep that object reachable, and the native pointer can probably be freed while the wrapper is still in use. The fix is to pass owner into the const constructor instead of null. It keeps the doDelete-ignoring const semantics and only stops discarding owner. The same pattern recurs across many wrapper classes, including OnCone, OnPlane, OnLeader, MRhinoMaterial and OnMeshFace, so each of them needs the same change. Comments that say owner is ignored on the const path, like the one in OnTensorProduct, need to be corrected too.

A test should wrap a pointer with isConst true and a non-null owner, then check that the wrapper keeps that owner. How the constructor stores owner still needs a look. The test should also cover that a zero pointer still yields null and that the non-const path is unchanged.